The shop message reader falls behind the server's ReadShop format. The server now sends a consignment shop (kind 2) whose last tab holds the player's own goods. For this kind it writes the current page and the page count after each tab label. For every item, of any kind, it now writes an id that consignment requests use to name the item, plus a list of options. The client doesn't read these fields, so every read after the first item goes out of step. The shop should parse correctly and support consignment paging and item options.

Today the reader takes the shop kind and the tab count. For each tab it reads a label, then a row count, then per item the template id, two prices, rent time, charges (setting IsEquipped when charges are positive), Phase and Grade, and it ends by setting SlotIndex. The server now appends, for every item, an int32 id and then a signed-byte count of options, each option being two int32 values. For kind 2 it also puts two signed bytes after each label: the page shown and the page count. With the old reader these bytes are taken as the next item's fields or the next row count, so the whole message is misread.

I'll read the extra id into item.Durability, since that is the field the consignment requests will name the item by. The options go into a LocalizedStrings array built from the two int32s, which fits the existing type rather than adding a new one. The page values need to live somewhere the panel's page counter and paging can read, so I'll put them in GameState.Client.TabSelections and PageCounts. I'll size both arrays to labels.Length, not tabCount, because for kind 0 labels has one extra entry for the sell-from-bag tab, and the panel probably indexes these arrays by label index. I'll allocate both arrays fresh for every shop message. That way values from an earlier shop never carry over, and shops that aren't kind 2 simply keep zeros.

Edge cases: tabs with zero rows, items with zero options (the empty array must still be assigned, not left null), and kind 0's extra label slot. The paging and consignment request code elsewhere also needs to use these values, and that code still needs a look. A test should feed in a kind 2 message with two tabs, items that have and lack options, and check that the page values, Durability, the option pairs and SlotIndex come out right and that the reader ends exactly at the end of the message. A second test should do the same for a kind 0 message and check that both arrays have tabCount + 1 entries.